In the obstacle generator, CreateMediumSegment and CreateHardSegment are empty. When the generator asks for a medium or hard segment, nothing spawns and the level stops growing. Both should place a random segment of their difficulty right after the last one, so the harder difficulty tiers actually play.

Right now CreateMediumSegment and CreateHardSegment have no bodies. Any path that calls them produces no new segment, and lastSegment stays where it was. I'll fill them in with the same approach for each. Pick a random index into mediumSegments or hardSegments using Random.Range over the list's Count. Random.Range with ints excludes the upper bound, so the index stays in range. Then compute x as the last segment's x position plus half of its SegmentScript.segmentLength plus half of the chosen prefab's segmentLength, which places the two segments edge to edge. Set y to -3 and z to 0, instantiate with no rotation, and make the new object lastSegment.

An empty list would make the index lookup throw, so both lists need to be filled in the inspector. Each prefab also needs a SegmentScript. I'll probably copy the easy-segment path if it exists, to keep spacing consistent. A test should check that the new segment's x equals the adjacent-edge formula and that lastSegment moves forward.